The chart root derived from the project never takes effect. Whatever the project or configuration chart root is, the code falls back to the project's own path. Only an empty result, or a path that really is a bare "cht" folder, should trigger that fallback. Today the derived chart location is always lost.

The code asks ChartPaths.CanonPath for the project's chart file under layout 0 and then guards the result. The guard falls back to FormProject.Path when the path is blank, ends with "cht", or ends with "cht" plus a separator. For a non-blank project path, CanonPath returns a path passed through GetPath, which gives it the ".cht" extension. So a plain EndsWith("cht") is always true, and the canonical path is always thrown away before the two Path.GetDirectoryName calls. The same check also catches any folder name that merely ends in those letters.

The fix is to require a directory separator before "cht" in that clause. Then only a value that really is a cht folder falls back, and a file like "...\P\P.cht" no longer does. I am keeping the trailing-separator clause as it is. EndsWith here is case-sensitive, so "CHT" still won't match. That is worth a look, but I am not widening it now. A test should pin two things: a canonical "<root>\cht\P\P.cht" survives the guard and yields its grandparent folder, and a bare "...\cht" value still falls back to the project path.